The lookup code in this chart helper, which finds the plot area owning a series or axis, and the font fallback code are cluttered with redundant casts. Identity checks cast both sides to object, and the font constructor call casts a style value to the type it probably already has. This makes simple comparisons hard to read and review. The code should read plainly, with each behaviour exactly as it is now: same-instance matching for series and axes, and the same font selection.

In the area lookup, the code loops over plot areas and checks whether a candidate such as series2, area.XAxis or area.ZAxis is the same object as item. Every check is written with both operands cast to object, which forces reference equality. For a mixed series it also checks seriesList.Contains(series). In the font fallback, the code loops over styles, asks fF.IsStyleAvailable(flags), and then builds a Font with (System.Drawing.FontStyle)flags. Since flags is passed straight to IsStyleAvailable, it is probably already a FontStyle, which would make the cast a no-op.

I want to drop the casts and write series2 == item, area.XAxis == item, and so on. The risk is that == stops being a reference comparison if any of these types defines its own operator==. That would quietly change which area gets returned. Before I make the change I need to check that the series, axis and item types have no such overload. I also need the static types on each side to be comparable without a cast, or the code will not compile. If either condition fails, I keep the object casts or use ReferenceEquals, which says the intent outright. I also need to confirm that flags really is System.Drawing.FontStyle. If it were a separate enum, removing the cast would not compile.

Nothing else should need to change, because the effects stay the same. A test should confirm that asking for an index axis's owner returns the area whose XAxis or ZAxis is that exact instance. It should cover the radar, polar and XY cases. It should also confirm that a mixed series still finds its area's Series collection through the contained-series path. For fonts, a test should show the fallback still produces a Font with the first available style.